The PosSale DAL code that handles hurrying dishes, queuing the hurry-time update, the kitchen-print master and the notify lines, uses bare names such as ItemInfo, HCManager and KitchenPrint. These names no longer resolve cleanly to the intended model and manager types. The same kind of reference fails in the neighbouring PosSale and ZalmeRia data-access classes, so the DAL project probably does not build. I want these references to point unambiguously at the right model and manager types, with no change to what the hurry request writes or prints.

Today the method reads the current maximum flow with GetMaxFlow and then loops over model.itemIds. For each dish it builds a pos_hcflow carrying the sheet_sort, the sheet_no and the hasten_time, and queues HCManager.Update(saleModel, false). Later it derives a notifyid from a hashed GUID and queues KitchenPrint.GetMaster, then KitchenPrint.GetNotifyPrintLst. Every one of these names depends on using directives and the enclosing namespace. That lookup probably either finds no match or finds more than one, for example an ItemInfo in a second imported namespace. That fits with the sibling ZalmeRia files, where even the Food.Manager prefix is being shortened to Manager.

I could add using aliases or reorder imports. Those fixes stay local to one file, though, and any new import could bring the clash back. Writing Model.ItemInfo, Manager.HCManager and Manager.KitchenPrint at the call sites is explicit and matches the style the neighbouring DAL classes are moving to, such as Manager.DeskRoomStatusManager, Manager.MasterManager and Manager.DetailManager. The one thing I need to confirm is that, from inside MILELOR.Food.DAL.PosSale, the partial name Manager resolves upward to the intended manager namespace. If some nearer namespace named Manager exists, it would shadow that one, so I should check for one.

The method's behaviour should stay exactly as it is. Flow ids still count up from the single GetMaxFlow read. Each dish still gets its hasten_time, and the master and notify commands still go into the same transaction list. A test should pin down that the project compiles, and that one hurry request queues one Update per dish followed by the master and the notify commands in that order.